GetProductsInventoryWithoutInventory ignores the shop it is given. Every call returns every shop in the cart's temporary inventory that holds each SKU, even when the caller passes an IDShop. When a shop is given, the lines should list only that shop's entry. With no shop (0), they should keep listing all shops. Callers that choose a store need inventory for that store alone.

Right now the method loads the cart's TempInventories rows by IDCart. For each SKU in the split list it builds a Line from the rows whose Sku matches, and each InventoryDetail takes ShopCode from CodigoFarmacia. idShop is in the signature but is never used. The temp rows hold a shop code, not the numeric IDShop, so I have to resolve the code first. I look it up once per call from db.Shops by IDShop and project Code. Then I add a condition to the row filter: keep a row when idShop is 0 or when CodigoFarmacia equals that code.

For the 0 case I check idShop == 0 directly rather than relying on a null shopCode. A nonzero IDShop that matches no shop then gives a null code, matches no rows, and yields empty detail lists. That seems better than quietly returning every shop. Quantities and the name/price part of each line stay as they are. The test should send IDShop 3 for SKU 1004 and get only "AL01", and the call without IDShop should still return all three shops.